With more than one finger on the screen, taps in the pick-up and description zones act on the wrong finger. The touch loop goes over every active touch, but each pass checks the first touch's phase and position. A second finger's tap is ignored. A first-finger tap is handled once per finger down, so whether it fires depends on how many fingers happen to be touching. Each new tap should be judged by its own phase and position, so that multi-finger play behaves the same as single-finger play.

The loop in this MonoBehaviour runs touchIndex from 0 to Input.touchCount, but every check inside it reads Input.GetTouch(0). That covers the Began phase test, the HitTest calls against dimmedHintTexture in both zones and the one against HighlightTexture in the second zone. The index is never used in the loop body. With n fingers down on the frame touch 0 begins, the same tap is processed n times. A tap by any other finger is never seen, even when touch 0 also happens to be in Began. The existing comment admits the repetition and leans on tapTimer and count_on to stop the repeat passes from undoing the first. That is a workaround for the wrong index, not a design.

The fix is to read Input.GetTouch(touchIndex) for the phase and for all three HitTest positions. Then each pass looks at its own touch and acts only on the frame that touch begins. I could drop the loop and handle only touch 0. That would make a second finger's tap do nothing, which is the complaint. So I keep the loop and index it properly.

Two taps that begin in the same frame can still run the handlers twice. The tapTimer and count_on guards still matter for that case, so I keep them. I rewrite the comment to describe same-frame double taps instead of one touch repeated. The Input.touchCount > 0 check is now redundant inside the loop but harmless.

The hit used in the tag checks probably comes from a raycast set up earlier. I need to check whether that ray is built from touch 0, because if so a second finger's pass would test its position against touch 0's collider. A test should pin down three things. One finger held while a second taps inside the hint graphic should trigger the action once. A held finger alone should never re-trigger. Two simultaneous taps should not pick and then drop the same item.